While the character keeps running, every movement update plays the footstep sound again and spawns another dust puff. This piles up sounds and dust objects for as long as the run lasts. A run should produce a single footstep with its dust when it starts. Continued running should only keep the speed applied.

Today applyMovement is reached through SendMessage from the grounded branch of the update logic, probably every frame that the player is moving. On every call it resets rockhit, plays footsteps, instantiates vfx_dustfoot at the player's position, clears sideCollectablesHit and applies runSpeed. Nothing tells the first call of a run apart from the ones after it, so the sound and the dust repeat without end. I'll add a private running flag. applyMovement plays the sound and spawns the dust only when the flag is false, then sets it. Everything else in the method keeps running on each call. Throttling with a timer is the other option, but the request is one effect per run, not a slower rate.

The hard part is choosing where a run ends. In the grounded branch I'll clear the flag when the movement condition fails, before the wallhit check. I'll also clear it in the airborne/else branch that handles swinging, so landing and then running again counts as a fresh start. I should check whether other paths, such as respawn or vine attach, need a reset too. A test should let the character run across several frames and assert that exactly one vfx_dustfoot object exists.